In Mivador.Unit, the code is full of redundant casts, such as a `(List<TroopUnit>)null` argument, `(Object)x != (Object)null` comparisons and `((Component)x).transform` access. These make the unit logic harder to read and review. I want them removed across the unit files, with behaviour left exactly as it is.

In the shield check, the call to `NearestUnits` passes its last argument as `(List<TroopUnit>)null`. The cast was probably there to pick an overload or just as noise. The matching cleanup in the other unit files drops casts like `(Component)Agent`, `(Object)x != (Object)null` and `(TroopUnitBuildingFunctionBase)this`, where the static type already works. So here I just pass a bare `null`. The shield still goes up only when the nearby-unit count within `ListShiledRange` is zero, and that logic stays the same.

The one risk is overload resolution. If `TroopUnitMgr.NearestUnits` has another overload with a reference-typed last parameter, a bare `null` could become ambiguous or bind to a different method. That still needs a look. If it compiles to the same overload, behaviour is the same. No new test is needed. Existing shield behaviour, shield up with no units in range and down otherwise, should stay the same.